The quake plate tests in the camera room start the player at x 60, and later step him off the plate back to 60. Barrels stand at 60/61 and a scorch check trigger sits at 60, so those spots can mix barrel effects into a test that is only about the quake camera. The tests should rest the player clear of them.

The level layout comment puts barrels at 60/61 (at a shot's height) and the quake plate at 63, and the code puts a scorch_check trigger at 60. TheQuakePlateShakesMovesTurnsAndZoomsTheCameraForItsTime calls Room(60), which probably drops the player right on the barrels and the scorch trigger. The other quake test uses Put(guy, 60, 0.6f, 3) as the "off the plate, wait it out" step before checking that On("quake") is false. Either spot can make the outcome depend on barrel or scorch behaviour, which the level is now tuning (the scorch is now set up with 0.8 instead of 3.5), and that is not what these tests are about.

I could move the barrels or the trigger, but the layout belongs to the level and other tests rely on it. Moving the player's resting point to 59 is smaller. It is still right of the camera pan at 58 and left of the plate at 63, so the camera setup should stay the same. Both spots need the change: the Room call and the wait step. The tests should still check that the rig moves while the player is on the plate and that quake is off after the three-second wait.